A player can still drop or kick a bomb after dying. Those triggers fire from any state, so the death animation can be replaced by the bomb or kick animation. Death should be final: dropping and kicking should only start while the character is alive.

The animator controller built in SceneBuilder wires DropBomb and KickBomb with a null source. That is probably an any-state transition, so either trigger fires from whatever state is current. That includes the death state, which the comment calls Die. Once bomb or kick plays, its exit transition leads back to Idle, and a dead character stands up again. I could try to gate the triggers in the player script. Restricting the sources in the controller is simpler, though, and keeps the animation graph honest. So I list the living states explicitly (Idle, Run, bomb, bombjumpoff and kick) and add both trigger transitions from each. Dropping again mid-bomb or mid-kick keeps working as before.

Die has no such transitions, so the triggers simply have no effect there. If a living state is added later, it must join this list. A test should drive a death and then fire DropBomb and KickBomb, checking that the controller stays in the death state. It should also check that both triggers still work from Idle and Run.